The Lemurian constructor resizes the "Bite" hitbox on two bodies, the regular Lemurian and the Devoted Lemurian. It uses locals named body1, hitbox1, body2 and hitbox2, so the code does not say which body each variable holds. That makes the two blocks easy to mix up when someone later tweaks one body's bite and not the other. The locals should carry names that say which lemurian they refer to. Runtime behaviour stays exactly as it is now.

The constructor loads LemurianBody and DevotedLemurianBody through GetAssetPaths.Load and takes each CharacterBody. It gets the first HitBoxGroup in each body's children. If that group's name is "Bite", it sets the first hitbox's transform to localScale (8, 11.5, 5) and localPosition (0, 5, 1). The trouble is readability. body1/hitbox1 and body2/hitbox2 look alike and mean nothing, so which block changes which body can only be learned from the asset constant on the load line.

I'm going to rename the locals to lemurianBody/lemurianHitbox and devotedLemurianBody/devotedLemurianHitbox. I'm not merging the two blocks into a shared helper, even though they are plainly duplicates. Keeping them separate leaves room to tune each body's numbers on its own. A helper would also be more than a rename calls for. The inner Transform t stays as it is, because it is scoped to each if block and is already clear there. The comments stay too, including the note that only the first hitbox group is checked.

These are local variables, so nothing outside the constructor needs updating. The asset keys, the "Bite" check and the vector values stay the same. The only risk is pairing a renamed hitbox with the wrong body, so I'll check that each hitbox comes from its matching body. A test would load both bodies after construction and confirm that each Bite hitbox has the expected scale and position, the same as before the rename.